The editor's MainWindow does not compile. Several of its partial-class files each declare the same members again: Sav_StudioSetPara, MaxPNameLen, the tone tables, ToneTypeComboBox, and many per-part combo boxes. The compiler rejects these duplicates. Each member should be declared once for the whole class, so the project builds and the window behaves as before, with every part sharing the same studio-set data and controls.

This file declares Sav_StudioSetPara, ToneTypeComboBox, the sixteen PartView_VeloCrv01–16 combo boxes and the three Part_Tone_Type/Bank/Tone boxes. Because MainWindow is partial, all of its files make up one class. Other files also declare Sav_StudioSetPara and ToneTypeComboBox, and some add MaxPNameLen, PresetToneTable, UserToneTable and their own PartView_Type/Bank/ToneNum boxes. The compiler treats each repeat as a second definition of the same member. The controls are probably named in the XAML, so the generated partial already supplies those fields, and any hand-written copy is redundant as well. I can't rename the copies or make them file-local. These fields are shared state: one studio-set snapshot, one ToneTypeComboBox that mirrors Part_Tone_TypeComboBox. Splitting them would give each file its own unconnected copy.

So I remove the redundant declarations here and in the other partial files. Each member then needs exactly one surviving declaration. For the controls that is probably the XAML-generated code. For Sav_StudioSetPara, MaxPNameLen and the tone tables, I still need to check that one declaration remains, together with any initializer such as the null assignments. The existing summary comments stay in place but no longer sit directly above the field they describe, so they may need moving or trimming. To verify, the build must succeed with no duplicate-member errors. At runtime the velocity-curve and tone boxes should be non-null after InitializeComponent, and Sav_StudioSetPara should be the single instance seen by every part's handlers.